Three progress dialogs each carry an identical private copy of the logic that feeds long byte counts into a WinForms ProgressBar: scaling down past int.MaxValue, setting Maximum before Value, and clamping Value. Any fix to one copy has to be repeated by hand in the others. This logic should live in one shared place that all three dialogs use, with no change in behaviour. The test helpers that are duplicated across test classes should be consolidated the same way.

Right now this dialog, the download dialog and the upload dialog each declare a private static SetProgress(ProgressBar, long, long). It treats a negative total as zero, halves both total and position until total fits in an int, sets Maximum first, then clamps Value into 0..Maximum because an out-of-range Value throws. The three copies are identical, so drift is the main risk. I'm moving the method into one public static helper in the same namespace, and every call site switches to it. Here that means the file bar and the total-items bar; the second one passes int counts, which widen to long without trouble. I'm not using a base form class, because the dialogs probably already derive from different places and that would be a bigger change than this needs.

The behaviour has to stay the same, including the doc comment about ordering. A test should pin down a total above int.MaxValue with position equal to total, which should give a full bar, plus negative and overshooting positions. On the test side, TransferTests drops its own Bytes and AssertSameTree and uses the XisoTests versions, which become internal. Form1Tests also gets small field helpers.